The Grocery iOS screens and cells still load their nibs through the old `ViewExtensions` helper in `NorleVio.IOS.Core.Extensions`. They should all use `UIViewExtensions.LoadViewFromNib` so that every view is loaded through one helper and the dependency on the old extensions namespace can go away.

At the moment this controller imports `NorleVio.IOS.Core.Extensions` and calls `ViewExtensions.LoadViewFromNib` in two places. One loads `GroceryProgressView` with a null owner when progress is not already showing. The other lazily creates `ContextualErrorView` with `View` as its owner and then initialises it and sizes it to `View.Bounds`. The requirement is to stop depending on that namespace and call `UIViewExtensions.LoadViewFromNib` instead, keeping the same arguments and casts. The other controllers and cells get the same edit, including the ones that used the fully qualified name.

I drop the using line rather than adding an alias, so the compiler catches any leftover reference. I still need to confirm which namespace `UIViewExtensions` lives in and whether one of the remaining usings already brings it into scope. If not, the file needs an import. I also need to check that it keeps the same null-owner behaviour. A test should show that the progress view and the error view still load and cast correctly.